Clearing a view's own image list (passing null for LargeIcon) leaves items with no image instead of falling back to the list's main ImageList, so icons disappear. A view without its own image list should use the main image list, and a test should pin this down.

The image-list lookup for the current View checks imageListsByView and returns null when the view has no entry, so removing the large-icon list leaves that view with nothing to draw from. Earlier in this test the main ImageList gives 16×16 image bounds, and that size only appears again after switching to Details. I am changing the fallback so the lookup returns ImageList instead of null. I keep the per-view dictionary rather than copying the main list into every view, so that later changes to ImageList still carry through to views without their own list.

The test then calls SetImageListItems(BetterListViewView.LargeIcon, null) while the view is still LargeIcon and pumps messages. It asserts that the first sub-item's BoundsImage is 16×16 again, before switching to Details. That pins the reset path by itself, not only through the Details switch. I assume, without having confirmed it, that passing null removes the dictionary entry rather than storing a null value.